In EndlessManager, two local variables have one-letter names. The loop variable over endlessScores is `s`, and the instantiated record sign object is `o`. The code around them already uses descriptive names such as `recordSign` and `playerProfiles`, so these two read poorly. Give them descriptive names so the score-loading and sign-placing code is easier to follow. Behaviour must stay exactly the same.

Two places carry one-letter names. The loop copies each reversed `Backend.EndlessScore` into a `FacebookFace` and calls its variable `s`. The update step instantiates `EndlessRecordSign` into a `GameObject` called `o` and then pulls the component off it. Both are only readable because the blocks are short. Next to `recordSign` and `playerProfiles` they stand out, and `o` is easy to misread as `0`, which matters in a block that keeps indexing `playerProfiles[0]`. I'll rename the loop variable to `score` and the object to `signObject`.

I considered `record` for the loop variable and `sign` for the object. `sign` sits too close to `recordSign`, though, and `score` matches the `Score` field it fills. I'm not restructuring anything else. The reverse-then-iterate order and the `> 20f` threshold stay exactly as they are. Both variables are locals with narrow scope, so nothing outside these blocks refers to them. I still need to check that neither new name shadows a field on EndlessManager. Behaviour is unchanged, so no new test is needed beyond confirming that the file still compiles.